Detail recipes such as the CNE lintel section fail silently. Any error from COM calls, catalogue lookups or geometry is swallowed, so the user sees nothing stamped and gets no explanation. Failures should reach the host with their original error so the cause is visible.

Today AecDtlRcpSteelCNELintelSection and the two other recipe bodies in this file wrap their work in a try whose catch is empty. When an exception is thrown, whether from AutoCAD COM, a catalogue lookup such as a missing recipe data key, or the geometry code, it ends there. Recipe.ReturnStatus stays unset, no block is stamped, and the host never learns why. The same empty-catch pattern appears across the other recipe files, so I want to fix them consistently.

I could delete the try/catch entirely. Instead I'll keep each block and rethrow with a bare throw. That preserves the original stack, leaves the structure in place, and behaves the same as removing the block. The header comment also needs updating to say failures are passed on to the host. ReturnStatus still stays unset on failure. For the tests, a missing data key should surface to the host as the lookup's error message naming that key. There should still be no placements and no status set.